The project no longer builds. The class that holds the keyword resend scheduling, campaign deletion, region lookup and last-role helpers is declared as a plain static class here, while another file in the same namespace also declares a static class of the same name with the scheduled-broadcast operations. The compiler rejects two separate definitions. Both sets of helpers should build together as one class, and every statement should keep the SQL text it produces today, including how a non-numeric id becomes the literal null. This matters because nothing in the assembly can ship while it fails to compile.

Today this file declares DBkeyword as a `public static class` in DB.BU. Another file declares `public static class DBkeyword` in the same namespace for the scheduled-broadcast operations. Two non-partial declarations of one type do not compile, so the fix is to mark both declarations `partial`. The compiler then merges them into one class, and callers still reach every helper as DBkeyword.Something.

Merging them has a side effect. Private members from both files now share one scope, so any private helper name has to be unique across both parts. This file's numeric guard is `SqlNumber`. It parses the string with long.TryParse and emits either the parsed number or the literal null. The comma-list helper and every query here use it: the t_al_config and t_al_pdinfo lookups in SetWetTiao, the three 400-slot count queries, the type-2 update, the four campaign-deletion statements, the two region lookups, GetLastPos and the history price lookup. I'm renaming it `SqlLong`. The new name says what it parses into and is less likely to collide with a helper in the other part. I still need to go through the other part and confirm it has no member with either name, so the merged class has exactly one guard. The class summary mentions the guard by name, so I update it too.

I could have folded everything into a single file instead. That would move a lot of code with no benefit, and the two files group unrelated features. I could also have renamed one of the classes. That would break every caller that already uses DBkeyword.X. Partial declarations keep the public surface exactly as it is.

The other part is also losing its private EscapeSql, which doubles single quotes. Before the build is clean, I need to confirm that nothing in either part still calls EscapeSql. If something does, that call needs another way to handle quoted text, because this file offers only the numeric guard. Separately, other files are being changed so that GetData is called as DataDB.GetData. That probably fixes a name ambiguity that would otherwise still break the build. This file goes through GetDataMySQL and GetDataSQLiteHis, so it likely needs no such change, but I'll confirm once the whole project compiles.

The guard's behaviour has to stay exactly the same, because callers depend on it. A null or empty string, or any text that is not a valid long, becomes "null", so comparisons like `accountid=null` match no row. long.TryParse with its defaults accepts a leading sign and surrounding whitespace, and that stays true. The list helper still trims each comma-separated part before parsing, so "1, x,3" still comes out as "1,null,3". Nothing else in the SQL text changes. That includes the history table name built from the unpadded year and month, and the @time parameter in the type-2 update.

Tests should check that the assembly compiles with both parts present. For the guard, they should check that "12" gives "12", "abc", "" and null each give "null", and " 7 " gives "7". For the list helper, they should check the mixed-list case above. A test on SetWetTiao or the campaign deletion, using a capturing data layer, would confirm that a non-numeric account id still produces `accountid=null` in each statement. That proves the rename did not change any query text.